The Android text cell presenter switches on the old line-break and vertical-alignment enum names. Those names no longer match the shared grid API (Ellipsis, WordWrap, CharacterWrap, NoWrap; Center instead of Middle). Text cells should keep their current wrapping, truncation and centring behaviour under the new names.

Right now the Android text cell setup calls SetSingleLine(false) and then switches on model.LineBreakMode. NoWrapping gives one line with an end ellipsis. Wrapping and WrappingDoNotCut allow unlimited lines with no ellipsis. FixedDoNotCut gives one line with no ellipsis. For vertical gravity it checks CellContentVerticalAlignment.Middle to add CenterVertical. The shared enums are being renamed across the grid, so these cases no longer line up with the model's values. The old names are probably gone, and this file would either fail to build or miss cases.

I keep the same behaviour for each case and only map it onto the new names. Ellipsis takes the one-line-plus-ellipsis path. WordWrap and CharacterWrap share the unlimited-lines path, because Android's TextView has no separate character-wrap mode here. NoWrap takes the one-line, no-ellipsis path. Middle becomes Center for CenterVertical. I considered dropping CharacterWrap into the default branch, but that would quietly change how it renders.

Other platform presenters, and callers that set these enums, probably need the same renames and still need a look. A test should pin down, for each LineBreakMode, the expected max lines and ellipsize setting, and check that Center gives CenterVertical gravity.